When the player is being pushed or sliding, attacks that lead their target aim far past where the player actually ends up. The prediction should land on the spot the sliding player really reaches, so that AI aiming stays fair and believable.

Right now `CollisionAgent.ExpectedTravel` multiplies the raw `velocity` vector by a scalar travel distance. That scalar is speed times time minus the deceleration term, clamped at zero, and it is already a distance. So the result's length comes out as speed times distance. The player's speed is effectively counted twice, and a fast push makes the lead point overshoot badly. `TargetLibrary.TargetPlayer` probably builds its lead from this value, which is why leading attacks miss a pushed player. The fix is to use `velocity.normalized` for the direction, so only the scalar sets the length. I prefer that to dividing by `velocity.magnitude` by hand, because a stationary agent has a zero vector and normalizing it should just give zero with no divide-by-zero.

The travel distance still shrinks after the agent would have stopped, before the `Mathf.Max` clamp kicks in. Whether longer lead times need a cap at the stopping point still needs a look. I'll add a test in `PathingTests` that loads the `Yard` level and adds a velocity of 10 along x to the player's collision agent. It then asserts that `TargetPlayer(0.1f)` aims at x = 0.8 to three decimals, which probably matches a player starting at the origin. The test unloads the level afterwards.